The brick-launching helpers across the boss and plane classes take their launch velocity through parameters with generic names like `vector2` or `vector`. The local that holds a random move target has the same kind of name. Readers have to trace each value into the brick's `Launch` call to learn what it means. The wanted outcome is names that say what each value is, with no change in behaviour, so the launch code reads clearly and consistently.

The protected `LaunchNormalBrick` in this class takes a `Vector2 vector2`. It passes that value straight into the brick's `Launch` call right after the initial data, so it is the brick's initial speed. The subclasses' private `LaunchBrick`, `LaunchStoneBrick`, `LaunchGoldenBrick`, `LaunchUnknownBrick` and `LaunchDefenseBrick` follow the same pattern, and some of them call it `vector` instead. Separately, the random-move method builds a `Vector2 vector2` inside the screen bounds and hands it to `DOLocalMove`, so that local is a target point, not a velocity.

I'll rename the velocity parameter to `initialSpeed` everywhere it flows into `Launch`, and the move target to `randomPoint`. Nothing else needs to change: these are positional parameters, and the callers shown never name them. The only risk is a caller somewhere using a named argument like `vector2:`. I still need to search the other launcher subclasses for that, and also confirm that every `LaunchNormalBrick` override or caller still compiles. No behaviour changes, so no new test is needed. The existing boss-launch scenarios should spawn bricks with the same velocities and rigidbody types as before, for example stone and golden bricks still launching Kinematic.